Discovery and packet handling in the SysCon transport layer are fragile. When a discovery message's client element lacks an address or port, or the port is not a number, the loop hits an unhandled error instead of moving on. The discovery response also reports whatever address string the message claimed, not the address we actually reached. And when an incoming packet body arrives in several pieces, only the first piece is read, so larger packets come through truncated. Discovery should skip bad messages, report the real peer address, and read bodies in full.

In the discovery loop I take the "client" node, read its "address" attribute and dereference it right away, then convert the "port" attribute with Convert.ToInt32. A missing attribute means a null dereference, and a non-numeric port throws a format exception. Neither is a good reason to stop handling later messages, so I check both attributes for null and use Int32.TryParse, and on failure I continue to the next iteration. Wrapping the whole block in try/catch would hide connect errors too, so I prefer an explicit guard.

After EndConnect succeeds I currently pass remoteAddress, which is the raw attribute text, to GetDiscoverResponseMessage. That text could be a hostname or a value other than the endpoint we actually reached. The connected socket knows the true peer, so I build the response from tcpClient.Client.RemoteEndPoint, cast to IPEndPoint, and use its Address. The connect itself still uses remoteAddress.

In the receive path, a single mSocket.Receive into data at offset SizeOfHeader can return fewer than length bytes, and the rest is lost. I loop until received reaches length, moving the offset and shrinking the count each time, and I break when Receive returns 0 so a closed connection doesn't spin forever. The existing catch stays as it is. What happens downstream to a packet that is still short after an early close probably needs a look. Tests should cover a discovery message with a missing or non-numeric port being skipped, the response carrying the endpoint IP, and a body sent in several fragments arriving intact.